Gamepad navigation in the menus misbehaves. In settings, the first press on the music or sound option always switches it on, even when the saved setting is already on, so it takes two presses to turn it off. When the main menu or the quit dialog opens, the highlight can start on the wrong item. On the level map, the first right push stays on level 1 instead of moving to level 2. Pad players should see toggles that match their saved settings and highlights that start where they appear.

In GUIEvents, the settings panel's first-time setup already resets MenuCounter to 0 and sets the dim sprites from MyAudioSettings.soundEffects and MyAudioSettings.background. It never touches OnOffSound or OnOffMusic, though. Those flags start false, so the joystick button 0 handler treats the option as off and turns it on, even when the stored value is 1. The main menu and quit dialog setups make item 0 interactable and item 1 non-interactable, but they keep whatever MenuCounter was left from the previous screen. The visual highlight and the counter then disagree.

The fix is to set both flags from the stored settings, using the same "1 means on" rule the sprite code uses, so the first press flips the real state. I also reset MenuCounter to 0 in the main menu and quit first-time blocks, as the settings block already does. The comment by the toggle handler then needs updating. MenuGUIManager has the same kind of mismatch: it preselects level 1 but leaves its counter at 0, so it should start at 1. The existing Wrap test's stick counts then need adjusting. PadNav should check three things. With BackgroundSound stored as 1, the first music press stores 0. After going back, the main menu highlight starts correctly. After Escape, one right push lands on quit item 1.